When the test session for the BMP482 plug-in fails to open (the host never opens the plug-in, or the UI never finishes loading), the half-started view and UI thread are left running. That can disturb later test sessions on the board. A failed open should be cleaned up. Teardown should also tolerate a host that refuses to close.

Today the constructor starts an STA background UI thread. It then asserts that `opened` is signalled within 60000 ms and waits with `Until` for `Plugin.UILoad`. If either times out, the exception escapes the constructor, so the caller never gets an object to dispose. The UI thread and host view are left alive. I wrap those two waits in a try/catch that calls `Dispose()` and rethrows. The caller still sees the original failure, and the half-open view gets closed.

This exposes a new edge case. `Dispose` now runs against a host that may never have opened, or that is mid-load. `Host.Close()` on the UI thread may then throw `InvalidOperationException` rather than only `ObjectDisposedException`. I widen the filter to accept both, so cleanup still reaches `_ui.Join(30000)`. I keep it narrow rather than catching everything, so that real close failures still surface. `Dispose` also needs to be safe to call again, probably, if a caller's own cleanup runs too. A test should force the open to time out and check that the UI thread is joined and a following session opens cleanly.